Against a WebDAV share with a wrong password, one document listing already uses up the allowed unauthorized logins, so the profile locks out far too early. Each refused login should count exactly once, so the limit reflects real attempts.

Right now FindResourcesAsync calls CheckResponse when the PROPFIND response is not successful, and then sets ResponseMessage to the server name plus the response description. The refused response also reaches the callers, and they count it again, so one refusal is booked twice. A listing reads both the archive and the folder, which means two refusals and four counts. That is enough to make CanTryLogin false after a single GetDocumentsAsync call.

I want the counting done in one place. The callers are the better place, because they already handle the response, so I take the CheckResponse call out of FindResourcesAsync. It keeps setting ResponseMessage on failure and calling ResetFailedLogins on success. I also update its summary to say that callers count a refused login, once per response. Every caller of FindResourcesAsync still needs a look, to confirm each one really counts the failure; otherwise some refusals would go uncounted. The test should show that after one failed listing the profile can still try to log in and the message mentions "Unauthorized". After a second listing it should be locked out, and a PutStreamAsync should report the maximum number of unauthorized logins.